The chart interface exposes its legend, reference lines and donut slices as unnamed tuples, so any code drawing them has to use Item1, Item2 and Item3. The interface and this implementing class should name the tuple elements the same way, so consumers read clearly and the two stay in agreement.

The interface declares Legend as IReadOnlyList<(string, Color)>, and References and PieSlices as IReadOnlyList<(string, double, Color)>, all without element names. This class implements those properties with lowercase names: name and color for Legend, and name, value and color for the other two. Element names are erased at runtime, so this builds. But anyone holding only the interface sees Item1 and Item2, and C# may warn when element names differ between an interface and its implementation. I'm naming the interface tuples Name, Value and Colour, and renaming this class's tuples to match exactly, casing and British spelling included. The other way round, copying the lowercase names up into the interface, would clash with PascalCase member style.

Nothing changes at runtime. The legend array literal and the backing lcaPies field convert to the named tuple types with no edits. Callers that read .name or .color on these properties will stop compiling, so I still need to search for them and switch them to .Name, .Value and .Colour. A test only needs to confirm the values come through unchanged; the names themselves are enforced by the compiler.